The fixed-capacity circular queue used by many graph routines (breadth-first searches, neighbourhood collection, topological-order checks) carries the name `lg1`. That name says nothing about what the type is. Anyone reading `CollectNeighborhood`, `CollectWithinDistance` or the node-selection code has to open the class to learn that it is a bounded FIFO ring buffer that silently overwrites its oldest items on overflow. I want the type to have a descriptive name at every declaration, parameter and field. Behaviour must not change.

In this file, `CollectNeighborhood` builds an `lg1<Node>` with capacity `nodeCount + 1`. The selection routine builds two more: `covered`, sized `layoutGraph.Nodes.Count`, and `queue`, sized `layoutGraph.Nodes.Count + radius + 1`. `CollectWithinDistance` takes both as parameters, clears the queue with `YgP`, seeds it with `Rge(start)`, and uses null entries to separate hop layers. The class comment says a capacity of n holds at most n items, and that adding more is unchecked and overwrites the oldest items. So those sizes are load-bearing, and a reader cannot see why without knowing the type is a ring buffer. The only problem is the name, so the fix is a pure rename to `RingQueue`.

The code might suggest swapping in the framework `Queue<T>` instead. I don't want to. It grows instead of overwriting, it lacks the constructors that take `YList`, the linked-item enumerables and the internal iterator, and some callers use this type as their "working stack" for topological ordering. Changing the implementation would risk subtle behaviour changes for a naming fix. The member names `YgP`, `Rge` and `agx` are also unclear, but renaming them is a separate, larger step. I leave them as they are.

The rename has to reach every reference, or the build breaks. That means the class declaration and all of its constructors, plus locals, private fields, method parameters and `new` expressions, across every file that uses the type. Some of those are the BFS and shortest-path code in the analysis namespace and the acyclicity helpers. A purely textual replace of `lg1` can also catch unrelated identifiers with the same spelling, so each hit outside the queue type still needs a look. Since nothing semantic changes, a clean compile plus the existing tests for BFS distances, neighbourhood collection and acyclicity should pin it down. A small test that a queue of capacity n accepts n items in FIFO order would also document the capacity contract under the new name.